The previous/next dataset buttons in the visualization window misbehave. Previous does not animate to the earlier dataset and can land one step too far back. Next, pressed while paused, resumes auto-play even though the button still shows Play. Each click should animate exactly one step and then stay paused.

PrevDataset_Click stops the animation, sets PlayPauseButton to AnimPlay, and calls BeginTransition with an index computed from _fromDataset. It never restarts the timer, so the transition probably never renders. After a completed step, the dataset on screen is _toDataset, not _fromDataset, so stepping back from _fromDataset skips one. The index should be computed from _toDataset, keeping the +Count before the modulo so it stays non-negative. The comment also needs to name _toDataset. NextDataset_Click calls StartAnimation, which probably sets _animating, so playback resumes while the button still reads Play.

My plan is for both handlers to call StartAnimation so the timer drives the lerp, and then clear _animating. The tick handler then probably interpolates without auto-advancing. It needs a fallback: when not animating and _lerpT reaches 1.0, stop _animTimer so it does not tick forever. Tests should check that Previous from dataset 0 with three datasets lands on 2, that a paused Next advances exactly once, and that the timer stops at the end of a manual step.